The QR code upload routine in the session handler uses cryptic locals such as `ac` and `bc` for the cloud handler and bucket credentials. This makes the S3 upload flow harder to read. They should have descriptive names, with behavior unchanged.

Right now the upload method creates a `CloudHandler` named `ac` and awaits `LoadCloudConfigurationAsync`. It then creates a `BucketCredentials` named `bc` and fills it through `GetAwsBucketCredentialsAsync`. Later it reads `bc.BucketName` inside the try block before the `TransferUtility` upload. Nothing in those two-letter names says what they hold, and `ac` doesn't even match its type. I'll rename them to `cloudHandler` and `bucketCredentials`, which mirror their types. The same cleanup is going into other parts of the codebase, where vague `o` locals become descriptive names.

This is a rename only. The order stays the same, with the configuration loaded before the credentials are requested. The same calls are awaited and the same bucket name flows into the upload. I need to update every use, including the `BucketName` read further down, and make sure the new names don't shadow anything else in the method. The existing upload behavior covers it; a build plus a normal upload run confirms nothing changed.